When I create a new preview project, it should become the active project and stay active after the project lists refresh. Right now it can end up cleared to "All projects". Also, if the new project has no gallery cards, the card that was selected before should no longer show as selected.

The PreviewProject setter does its work only when SetProperty reports a real change and ShowsPreviewLibrary is true. In that case it writes ActiveProjectId from value.Id, persists the library and refreshes the gallery scope. The problem is that the project box writes null into the setter while its item list is being refilled. A null Id is treated the same as the "All projects" entry, so creating a project and refreshing the lists resets ActiveProjectId to null. The simplest fix is to ignore a null value at the very top of the setter. A null is never a real user choice here, and the "All projects" entry carries an empty Id, not null, so it still goes through.

In the gallery scope handling, when the filtered list is empty and there is no replacement, the code clears SelectedGalleryItem and unloads playback. However, it never sets IsSelected to false on the item that was selected. That item keeps its selected mark even though it is hidden. I should clear selected.IsSelected there as well.

Tests should cover two things. First, after creating and renaming a project, the saved ActiveProjectId should match the new project's Id. Second, after creating an empty project, FilteredGalleryItems should be empty and no item in GalleryItems should still have IsSelected set.